The permission identifiers for ROB and ROS items have been renamed into a consistent naming scheme. The connector that builds the ROB and ROS person objects still refers to the old item names, so it no longer matches the permission definitions. Every status calculation, permission check and audit-name lookup needs to point at the matching renamed item. Documents, certificates, ICO, legal form, legal status, entrepreneur, statutory bodies, data box and establishments all need this. Otherwise callers can get wrong "Není oprávnění" results or wrong audit entries, or the project will not build.

Right now this connector asks the authorisation token about ROB and ROS items by their old enum names. For documents and certificates it passes `enOpravneniROB.DokladyCislaPolozka` and `enOpravneniROB.CertifikatyPolozka` into `Common.VypocteniStavuISZRRob`, once per element. That happens in every loop over the different `DokladStavType` and `CertifikatStavType` variants from RobCtiPodleUdaju, RobCtiPodleUdaju2, RobCtiAifo and RobCtiAifo2. On the ROS side, both builders call `JeOpravneniPolozky` and `CeskyNazevPolozky` with the `...Polozka` members of `enOpravneniROS`, and the `rosOsoba` builder also calls `DejStavPolozky` with them. One builder works from `rosOsoba` and the other from `osobaResponse`.

The permission enums now use new member names, and the sibling connectors are being moved to them at the same time. There `jmeno` becomes `Jmeno`, `NarozeniDatum` becomes `DatumNarozeni`, and `StatniObcanstvi` becomes `Obcanstvi`. This file has to follow the same scheme. For ROB, documents map to `Doklad` and certificates to `Certifikat`. For ROS, the mapping is `Ico`, `PravniForma`, `PravniStav`, `StatutarniOrgany`, `DatovaSchrankaROS` and `Provozovny`.

The entrepreneur item needs care. It is not a plain rename: the old `PodnikatelPolozka` maps to `FyzickaOsoba`. In the response-based builder, this check guards `osobaResponse.Fo`, which is probably the natural-person part of the ROS record. So the mapping fits the data, but I still need to check that `FyzickaOsoba` really is the permission that covers the entrepreneur item and not some other grant.

I could add aliases for the old names in the enum so that nothing here has to change. But the other connectors already use the new names directly, and two names for one permission would make later greps and audits misleading. So I'll update the call sites one for one. I'll leave the control flow around them alone. The per-element status that ends up holding only the last element's result, the "Nejsou data" preset for authorised statutory bodies, and the missing audit name for legal form and status in the `rosOsoba` builder all stay as they are. This task is about the identifiers only.

The audit text comes from `CeskyNazevPolozky`, so the Czech names that get appended to `iszrString` depend on how the token maps the new members to names. That mapping still needs a look. If the token keys its name or permission table on the enum value or its string form, the renamed members need matching entries there, or every item will come back as "Není oprávnění". Any configuration or stored permission data that holds the old member names as strings probably needs migrating too. I also have to search the rest of the project for leftover `...Polozka` references to these enums.

Tests should use a token that grants exactly one renamed permission at a time. For the document and certificate loops, one element with status OK should produce "OK" and one list entry, and a token without `Doklad` or `Certifikat` should give "Není oprávnění" and no entries. For each ROS item, both builders should copy the value when the new permission is granted. For example, `Ico` should be set, and `PodnikatelObj` should be built when `FyzickaOsoba` is granted and the entrepreneur data is present. The Czech item name should appear in the audit string wherever the builder appends it today, and a missing permission should still give "Není oprávnění".